The stock screen loads full reference summaries, including remaining metres and roll counts for every reference, only to draw the small fabric preview beside each reference node. That means an extra query over all non-retired rolls every time the screen loads. The stock screen should load only what the previews actually need. The previews must look exactly as they do now and match the textures shown on other screens.

Today `ChargerAsync` fills `_resumes` from `GetReferencesResumeAsync`, keyed by id. `Noeud` uses only Code, Nom, Matiere, CouleurHex and PhotoPath from it, to seed `TextureTissu`. The summary call also queries every non-retired roll through couleur, gamme and balle to compute `MetresRestants` and `NbRouleaux`, and none of that is used here. I'll keep a dictionary of `Models.Reference` loaded with `GetReferencesAsync` instead. I'll also make `GetReferencesResumeAsync` build on `GetReferencesAsync`, so both paths draw from the same set of references rather than each carrying its own filter and ordering. I still need to check that `GetReferencesAsync` returns the references the stock tree can show. Otherwise some reference nodes would lose their preview, because a missing key already yields a null `Apercu`.

I don't want to repeat the five-field call to `GrainePour` at each call site. I'll call it with the whole reference, which probably means `TextureTissu` needs, or already has, an overload taking a `Reference`. That overload must feed the same fields in the same order, or the seed changes and the textures shift. The check on `TypeNoeud.Reference` stays, so lower nodes whose ids collide with reference ids still get no preview. A test should pin down that the seed from a `Reference` equals the seed from its summary fields, and that non-reference nodes have no preview.